The ticket sections of the invoice PDF code, including the signatures, header, times, skip numbers, SIC/EWC codes, vehicle and driver, read their fields by casting `ticket` to `TransactionItemOut` over and over. Other fields on the same object, such as `Type`, `TimeStart` and the signature images, are read directly. The casts make long lines harder to read and leave it unclear what type the methods expect. The same pattern appears in the neighbouring report files. Please have these fields read directly from the ticket so the code states its type once. The printed PDF must stay exactly the same.

The ticket-rendering blocks reach through `((TransactionItemOut)ticket)` for many fields: `FromOtherSignatureSignedBy`, `FromEmployeeSignitureSignedBy`, the matching `To…` pair, `OrderNo`, `TicketNo`, `TimeOnSite`, `SkipCollectedNo`, `SkipDeliveredNo`, `SicCode`, `EwcCode`, `Vehicle` and `Driver`. In the same methods, `ticket.Type`, `ticket.TimeStart`, `ticket.TimeStop`, `ticket.TimeComplete`, `ticket.FromOtherSignature` and `ticket.ToOtherSignature` are read with no cast. So the static type of `ticket` already carries part of the data, and the casts look like leftovers from when it carried less.

I need to confirm that the declared type of `ticket` in these methods, probably the parameter type, exposes every field I am about to read directly. If it does, each cast is a conversion to the type the variable already has, or to a type it already satisfies. Dropping the casts then changes nothing at runtime and only shortens the lines. The compiler checks this for me: any member the declared type lacks fails the build instead of failing silently.

A comment above the signature cells says the cast succeeds only if the object really is a `TransactionItemOut`, and that otherwise it throws and the catch stops the ticket. That matters here. If some caller passed a different runtime type, the old code raised an exception at the cast, and the new code would not. I will check the call sites, starting with the loop in the sibling file that dispatches on `EventTypeId` to `GenerateSkipTicket` and `GenerateMaterialTicket`, to make sure the argument type is fixed at compile time. I expect it is, because that loop is getting the same treatment for its `TransactionItem` casts. A null ticket behaves the same either way: casting null succeeds, and the member access then throws, both before and after.

I am choosing to remove the casts rather than add a local variable like `var t = (TransactionItemOut)ticket`. A local would keep the misleading suggestion that `ticket` might be something else, and it would split the code into two names for one object. Reading through the declared type is consistent with how `Type` and the time fields are already read. It is also what the other report files are moving to: the skip module's `FenbeNia.Transactions.TransactionMaterialReportHelper.TransactionItemOut` casts and the `TransactionItem` casts on `data[x]` go the same way. I will make those files consistent in the same pass so no mixed style is left behind.

The logic of the blocks does not change. The skip-number row still prints only when at least one of `skipCol` and `skipDel` is non-empty. The codes table still follows its two code cells with a colspan-2 blank. Labels such as "From Customer: ", "Order No: " and "Time On Site: " keep their text, and each cell keeps the font it already uses, whether `normaltext` or the 9-point Helvetica.

To test this, I will render a ticket of each event type with all of these fields populated and compare the extracted text against output from before the change. The checks should cover the header row (type, order number, ticket number), the four signature-name cells, time on site, SIC and EWC codes, vehicle and driver. I also want one case where both skip numbers are empty, to confirm the row is still left out, and one where only one is set.